The per-receive state class in RequestServer is hard to read. Its fields are named ada, adb and adc, and even its doc comment has to explain them in parentheses: ada is the buffer, adb is the count received so far, adc is the client socket. Anyone tracing the receive loop in Receive and OnReceive has to keep translating those names. The accept path also sets NoDelay = false twice in a row. I want the fields to have descriptive names and the duplicate line gone, with behaviour unchanged, so that the receive code explains itself.

Today the accept callback ends the accept, sets client.NoDelay = false, and then sets it to false again before entering the receive loop. The second assignment does nothing, so I drop it and keep one. Keeping false also keeps behaviour identical.

The main cleanup is ReceiveState. Right now it holds ada, a 10240-byte buffer, adb, an int that accumulates bytes received, and adc, the socket. Its other fields, receiveDone, receiveFailed and receiveStart, already have readable names. So the unclear ones stand out, and the doc comment has to gloss them. I rename them to buffer, received and socket, which matches both the comment's own wording and the naming of the fields beside them. Once the names carry the meaning, I remove the parenthesised glosses from the comment.

I considered a larger restructuring, for example moving the buffer size into a constant or reworking the nested conditions in OnReceive. That would mix behavioural risk into a pure readability change, so I keep this to renames. The literal 10240 in both the field initializer and the first BeginReceive call stays as it is.

Every use has to follow the rename, and all of them sit in Receive and OnReceive. In Receive that means the initial assignments, the first BeginReceive into the buffer at offset 0, and the copy-out after the 30000 ms WaitOne, which runs when the received count is positive. In OnReceive it means reading the socket from the state, adding num under checked arithmetic, the threshold of 6 bytes before TryParseHeader, the comparison against header.Length, the remaining-space calculation and the follow-up BeginReceive at the current offset. It also covers the catch that zeroes the count, and the final failure path that nulls the buffer, zeroes the count, sets receiveFailed and signals receiveDone. One thing needs care. In Receive, the out parameter is also called buffer, and the method's socket parameter shares a name with the new field. The field is always reached through state., so the names do not clash, but I check each assignment reads state.buffer where the field is meant.

ReceiveState is a private nested class, so nothing outside RequestServer can reach these fields. The rename stays inside the file.

No behaviour changes, so tests only need to confirm the receive path works as before. A single message at least as long as its parsed header length should come back with the correct length. A message split across several receives should be accumulated at the right offsets. A connection that closes without sending anything should report failure and a null buffer. The 30-second timeout and the NoDelay setting on accepted sockets should stay as they are.